The remote-microphone output-zone check stops working when an event key's content lacks a target attribute. This covers a talk key with no Data3, an emergency warning to a zone with no Data3, and a voice-monitor or preliminary-select key with no Data1. One such key makes the whole check return false, so real zone mismatches on other keys go unreported. A missing attribute should count the same as the default "no item" value. Talk keys without a target should be skipped, and the remaining keys should still be checked and reported.

The check builds a map from unit IDs to zones, `unitZones`, and reads it with attribute values taken from each content through `?.Value`. When the attribute is absent, that value is null. A null key makes the indexer throw, and the outer catch then ends the whole check with false. This happens in the analog-input branch through Data3, in the voice-monitor and preliminary-select-unit branches through Data1, and in the talk branch through Data3. The talk filter compares `x.Attribute("Data3")?.Value != AppConst.NoItem`, and null is not equal to NoItem. So a talk key with no Data3 is not skipped as intended. It is checked, and the lookup on its null target fails.

A freshly created default content carries `AppConst.NoItem` in these fields. A missing attribute should therefore behave like that default. My fix coalesces each read with `?? AppConst.NoItem`. For the talk filter, I coalesce before the comparison, so a missing Data3 is excluded exactly like an explicit NoItem. I could wrap each element in its own try/catch or add `continue` on null. Both would silently drop keys that should probably be reported: an emergency or select key with no target points at no valid unit, and that is a real problem in the setting. Reading the value as NoItem keeps one meaning for "no target". It also lets the normal zone comparison decide the outcome instead of a special case. I also rewrite the analog-input comment so it no longer tells a reader that a missing Data3 aborts the check.

For edge cases, a key with an explicit NoItem keeps its current behaviour, since the coalesce changes nothing for it. Inside the talk loop, `vxid` can stay a plain read, because the filter already ensures Data3 is present there. I assume the map returns null for NoItem, which differs from a real zone, so defaulted keys get reported. That assumption about the map's lookup behaviour still needs a look.

A test should build two VX units in different network areas, with a remote that has three keys. One is a talk key with no Data3. One is a preliminary-select key targeting the other unit. One is an emergency warning to a zone with an analog source and no Data3. The test should assert that `Check` returns true, so it no longer aborts. It should also assert that exactly two contents are reported: the mismatched select key and the defaulted emergency key. The talk key should not be reported.